The event-type runner in the DataProcessing namespace no longer compiles against the current shared definitions. It reports progress with enum members that have been dropped: EntitySetType.E_EventType, and the states Running and DoneWithWarning on EntitySetProcState. It also still imports the old service-contract, service-proxy and shared-helper namespaces. The runner should build cleanly and report its state and progress with the same vocabulary as the other set runners. That means idle, processing, done, or partial when some counted items were not processed. Consumers of these events can then treat every entity set the same way.

The runner raises two kinds of notifications through OpContext. OnEnumStateChanged carries an EnumProgressStateEvent with SetType, ProcState and TotalItems. OnEnumProgress carries an EnumProgressEvent with SetType, IsLoadEvent and DonePercent. Every one of these events names the set as EntitySetType.E_EventType. The states in use are Idle, Running, Done and DoneWithWarning. The file also pulls in MembershipPlusServiceContract, MembershipPlusServiceProxy and SharedHelper, and the neighbouring runners are dropping MembershipPlusServiceProxy as well.

The other runners in this namespace are moving to one naming scheme at the same time. The short-message-attachment runner replaces est_ShortMessageAttachment with ShortMessageAttachment, esp_ZeroItems with Idle, and esp_ItemsLoading with Processing. The communication-type runner maps Completed to Done and OperationAborted to Partial. The audience runner maps Ready to Idle and NotReady to Processing. So the target enums now use plain set names and a small state set: Idle, Processing, Done and Partial. This file has to follow: E_EventType becomes EventType, Running becomes Processing, and DoneWithWarning becomes Partial. Idle and Done keep their names.

I want to keep the meaning of each call site and not invent new states. I considered adding compatibility aliases for the old names on the enums. That would keep old spellings alive and spread the inconsistency further, so I am not doing it. The shortfall branch is the only case that needs judgement. It fires when ProcessedEntities is not equal to TotalEntities, and the communication-type runner reports that situation as Partial, so I use Partial here too. The branch that announces work starting when TotalEntities > 0 gets Processing, which matches how the audience runner reports active work.

For edge cases, the empty-set path stays as it is. When TotalEntities is zero, the runner sends two OnEnumProgress events at 100.0, one with IsLoadEvent false and one with it true. Only the set name in them changes. The other progress event near the end carries no IsLoadEvent, so it keeps the default. The threshold logic around cur_percent and cur_loadpercent is not affected. The Idle events stay at the same points: at initialisation, after loading, and before the final completion check.

Removing the three usings only works if nothing else in the file still needs them. EnumProgressEvent, EnumProgressStateEvent and the enums must resolve from GarreLix.RDB.Data.MembershipPlus.DataProcessing or its parent namespace. That probably holds, since the communication-type runner qualifies EntitySetType with GarreLix.RDB.Data.MembershipPlus, but I still need to confirm it with a build. Any other use of SharedHelper in this file also needs a look. Beyond this file, every listener that switches on the old state names, such as a UI or logger, has to be updated for Processing and Partial.

A test should run the runner over a set where every item gets processed and check that the last state event is Done with SetType EventType. A second run should stop short of TotalEntities and check for Partial. An empty set should produce the two 100-percent progress events and no Processing state. A non-empty set should emit Processing before any progress events and end with Idle, then the completion state.